Cancelling the money exchange rate form while a new grid row is still being edited should leave the currency name table exactly as it was before the form opened. An unfinished entry such as "英镑" must not survive the cancel, because later forms would then see a currency the user never committed.

The cancel test currently edits the form, presses simpleButtonCancel, expects DialogResult.Cancel, and then asserts that CommonTable.T_货币名称表 has one row. It never covers a row that is started in gridView1 and not finished. I'll extend the answer callback so that, after edit(x), it clicks the "外币名称" column at row 3 through GridInput, types "英镑", and only then cancels. That is the case where the grid probably leaves a pending new row bound to the table.

Rows.Count is the wrong measure here. Rows that have been deleted but not yet purged from the DataTable could still be counted. DefaultView.Count reflects what bound controls and the next form actually see, so the test should assert one visible row through the view. The form's cancel path has to end or discard the grid's in-progress row and reject the pending table changes, probably in the form code, and that still needs a look. The follow-on block that opens a fresh MoneyExchangeRateForm should then confirm that no stray row appears.